When a subscriber registers with Messaging using a lambda that captures local state, or using a static method, the handler is not reliable. A capturing lambda's closure object can be garbage-collected while the subscriber is still alive, so the handler silently stops firing. A static method's callback has no target at all. Registered handlers should keep working for as long as their subscriber lives, without Messaging keeping the subscriber alive.

Today Register stores the callback's MethodInfo together with a WeakReference to callback.Target. That works when the callback is an instance method on the subscriber. When the lambda captures locals, however, Target is a compiler-generated closure object that nothing else references. The weak reference then lets it be collected soon after registration, and the handler vanishes while the subscriber is alive. For a static method Target is null, so the stored weak reference points at nothing useful. Holding Target strongly would fix the closure case, but the closure often captures the subscriber, so that would pin the subscriber and defeat the weak design.

Instead I tie the target's lifetime to the subscriber with a ConditionalWeakTable keyed on the subscriber. The table holds a list of extra targets that stays alive exactly as long as the subscriber does, and the registry keeps only a weak reference. A null target falls back to the subscriber. The target is added to the table only when it differs from the subscriber, so the usual case adds nothing. I still need to check how the dispatch code treats the stored weak reference for a static method whose recorded target is now the subscriber. A test should register a capturing lambda, force a GC, and check that it still fires. It should also drop the subscriber and check that both the subscriber and the handler get collected.